The bin report picks the wrong bin category. When the software-bin report type is chosen, the bin-info lookup filters on hardware bins, and any other type filters on software bins. Each report type should query its own matching bins so the report totals are correct.

Right now the where-clause for DataStore.BinInfoTable starts from the MRR query header, the probe number taken from the row's SDF_Title_Name_ProbeNum field, and STR_MRRSTCRightHat. Then, when BinReportType equals STR_SWBIN, it appends STR_HBIN, and any other type gets STR_SBIN. The comment above the branch describes the same backwards mapping, so the crossed mapping is both commented and coded. The result is that a software-bin report filters on hardware-bin rows, and a hardware-bin report filters on software-bin rows.

The fix is to swap the two appended clauses so that STR_SWBIN picks STR_SBIN and everything else picks STR_HBIN, and to correct the comment to match. I'm keeping the else branch as the fallback instead of testing explicitly for a hardware type, because it already covers every non-software value. That value set probably needs a look to confirm there are only the two. A test should build a BinInfoTable holding both SBIN and HBIN rows for one probe number, then check that each report type returns only rows of its own kind.